The first-start tests leave two things unchecked. When the tool creates its databases on a clean machine, nothing confirms that each seeded read-only rule for the standard form names a field that the form actually has. Nothing covers a wrong database root password either. In that case the start should end with a "NO CONNECTIONS" message and leave behind no service account and no rz_ databases. Both gaps matter because a stray rule or a half-made install would go unnoticed until a user meets it.

The existing first-start test runs the whole setup against an empty server. It then counts two razorUser hosts, eight rz_ databases and thirteen attributes for the 'standard' form, and checks the admin row in rz_LoginData.userInfo. It never looks at rz_CustomConfigurations.insensitive, so a read-only rule that points at no field would pass. Every start test also takes the happy path. A mistyped root password in the DatabaseLogin dialog goes untested, although it is the most likely first-run mistake.

For the rules, checking a fixed list of names would only copy the seed data. I'd rather express the link itself in one query: every theInsensitiveField must match a field of the same form. The match is the AttributeLabel for most attributes. For a TEXT_PANE it is the MultiLines title with ':' appended, which an IF inside the subquery handles. Asserting that the result is empty keeps the check correct if the seed rows change later.

For the failure path, I start from Db.Empty() and write the ServerDatabase and databasePort values under ServerDatabaseLocation so the tool reaches the login dialog after a first message. I answer the first message with Yes, type "Wrong#123" and click DatabaseLoginSet, then accept the next message. The test pins that message to "NO CONNECTIONS" and asserts that no razorUser host and no rz_ database exist. That last part matters most, because a partial install would confuse the next start. Whether the startup code already stops cleanly here still needs a look. At the end the test deletes the location key tree, with the missing-key error turned off, so the registry values do not leak into later tests.